In the cat selection handler of `forContent`, the local variable `_thing` holds the child transform for a cat slot. The name says nothing about what it is, which makes the selection logic harder to read and review. Rename it in both loops to something that describes its role: the parent of the slot's icon image and its price tab. Behaviour must stay exactly the same. This is a readability cleanup only.

The method first walks the children and, for the slot matching the stored "SelectedCat" index, resets child 0's Image sprite to that cat's icon from CatManager. It then stores `_index` as the new selection. A second loop finds the new slot, activates child 0, destroys any child tagged "PriceTab", sets child 0's sprite to `selectedIcon`, and plays its Animation. In both places the slot transform is a local named `_thing`. I want a name that describes it. The transform is really the container whose first child is the icon image, so `iconParent` fits.

This is a pure rename. The two `_thing` locals sit in separate block scopes, so I rename both to the same name with no collision. Every use changes along with them: the GetChild(0) accesses, the childCount loop bound, the tag check, and the Destroy call. The comment about Destroy taking effect at frame end stays as is. It still explains why iterating over childCount while destroying is fine. Nothing outside the method refers to these locals, so no other file changes. A test here would only confirm that selecting a cat still swaps the previous slot's sprite back, highlights the new one, removes its price tab, and plays the animation. Existing behaviour should be identical.